In the loop that scans the 180 directions for a line separating the positive and negative stations, the local variable names contradict what they hold. xf1_max and xf1_min are not a max/min pair of one group: one belongs to the positive stations and the other to the negative ones, and the same is true of xf2_min and xf2_max. A comment has to warn readers about this. I want names that plainly say which group and which extreme each value is, so the separation checks read correctly. Results must not change.

For each direction i, the loop walks map.posStation and map.negStation and looks up each station's index in grid.StationList. Stations that are not found are skipped. It keeps the largest and smallest grid.distance[i, idx] for each group. It then tests two orderings. In the first, the positive group lies entirely below the negative group, which is the max of the positives being at most the min of the negatives. In the second, the order is reversed. When an ordering holds, it may raise maxDis and record angle, and it stores the mid-gap offset in distanceArray[i]. The logic is fine. The trouble is that xf1_max is the positive maximum while xf1_min is the negative minimum, so a condition like xf1_max <= xf1_min looks like a comparison within one group. The comment at the top of the loop only exists to explain this.

I will rename the four values to posMax, posMin, negMax and negMin, and drop the explanatory comment because the names now carry that information. I considered swapping the variable roles so that xf1 means one group, but that would shuffle which accumulator feeds which condition and risks a real change in behaviour. A straight rename keeps every comparison and every formula identical. The remaining comments, about the strict-greater maxDis update, the mid-gap example and the overwrite when both orders hold, stay as they are, with only the expressions inside them renamed.

The edge cases need no new handling, but they should keep behaving the same. If a group has no matched stations, its max stays Int32.MinValue and its min stays Int32.MaxValue. Both conditions can then pass, and the second one overwrites distanceArray[i]. A zero-width gap passes the <= and >= tests and writes a value, but it never sets angle, because maxDis only grows on a strictly larger gap. Directions where the groups interleave leave the entry null. Similar renames seem to be happening in neighbouring code, such as num1/num2 and the smoothUppderBound spelling. This loop needs no matching edits elsewhere, since the variables are local.

A test should pin down that the output does not change. For a fixed map and grid, angle, maxDis and every distanceArray entry should match the current results. One case should have positive offsets with a maximum of 2 and negative offsets with a minimum of 6 along some direction, which should store 4. Another should use the reverse ordering. A third should have interleaved groups, which should leave null. A fourth should have a touching zero-width split, which should store a value without changing angle.